The test suite reaches into private fields of forms and controls through reflection, and the same lookup code is copied across several test classes. Each copy can drift from the others. One shared way to read a private field is wanted, so that every test fetches controls the same way.

This test class has its own Field<T> that reads a private instance field of Form1 through typeof(Form1). Its Pane helper repeats the same reflection inline to get the "zg" ZedGraphControl from a ViewSample. Another test class has a private static Field<T>(object, string) that does this generically through obj.GetType(). All three carry the same BindingFlags.NonPublic | BindingFlags.Instance lookup. I'm moving that generic version into TestData as a public static helper and pointing every caller at it.

Here, the instance Field<T>(name) stays a thin wrapper so the Form1 tests keep reading well. Pane collapses to one line. One behavioural edge: the old code resolved the field on typeof(Form1), the new one uses form.GetType(). These match as long as form really is a Form1 and not a subclass. TestData now needs System.Reflection. A missing field still throws a NullReferenceException, as before.